The multipart upload loop keeps its current byte offset in a variable called stabObjectPosition. The name is unclear and does not match the FilePosition it feeds. It should be renamed so the upload code reads plainly. Behaviour must not change.

The multipart upload steps through the file in partSize chunks. It starts at offset zero and keeps going while the offset is below contentLength. For each part number it builds an UploadPartRequest with FilePosition set to the current offset, calls UploadPart, and then moves the offset forward by partSize. The logic is correct, but the name stabObjectPosition is unclear and hides the fact that it is simply the position in the local file. I'm renaming it to filePosition so it matches the FilePosition property it is assigned to. I'm not restructuring the loop, for example by computing the offset from partNumber, because this is part of a broader naming cleanup in the project and should stay a pure rename.

All four uses must change together: the initializer, the loop condition, the FilePosition assignment, and the increment. Otherwise the code won't compile or won't advance. The last part and the case where contentLength is not a multiple of partSize behave as before. An existing multipart upload test should still pass unchanged, with the same part count and offsets.